The Standard-shader render-mode helper still offers Opaque and Cutout modes, but nothing in the project needs them any more. Only the see-through modes, Fade and Transparent, are used. The helper should support just those two, so the API no longer advertises dead options and the constants that only those modes used go away with them.

Right now ChangeRenderMode switches over four BlendMode values. Opaque and Cutout both pass BLEND_ONE and BLEND_ZERO with depth writing on. Opaque resets the queue through QUEUE_FROM_SHADER (-1). Cutout turns on "_ALPHATEST_ON" and uses QUEUE_ALPHA_TEST (2450). Fade and Transparent draw blended in QUEUE_TRANSPARENT (3000). Since only the see-through modes matter, I am shrinking the enum to Fade and Transparent and deleting the two cases. BLEND_ZERO, QUEUE_FROM_SHADER and QUEUE_ALPHA_TEST are referenced only by those cases, so they go too. The comment on the queue constant is reworded to talk only about the transparent queue. I could keep the enum members and simply stop calling them. That leaves dead branches that look supported, and a caller could still pick them, so removing them is clearer.

Removing enum members is a breaking change. Every caller passing BlendMode.Opaque or BlendMode.Cutout, and any code switching on or serialising this enum, has to be found and updated. Those call sites still need a look elsewhere in the project. Because enum values are positional, Fade and Transparent now get new underlying values. Anything stored as an int, such as serialized fields on assets, would shift meaning, and that also needs checking. A test should pin that Fade and Transparent still set the same blend factors, the expected keyword and queue 3000.